When the chain display switches to one row of chain marks (the 5-mark or the 3-mark row), marks from the other row that are already on screen stay visible and keep animating. Switching rows should hide every mark of the other row and reset its timers, so the two rows never appear together.

In UIChain, each row of marks is cleared in its own loop: 5 iterations over imgChain5 and 3 over imgChain3. Each loop is meant to hide the marks of the row that is not in use. The guard there checks for null and also for !Status.IsDisplay. That means it only acts on marks that are already hidden: it sets IsDisplay to false again and zeroes Remain and RemainOut. Any mark that is currently displayed is skipped completely. It stays on screen and its timers keep running, which is the reverse of what the loop is for. The comment even describes this as if it were intended.

The fix is to drop the IsDisplay condition and keep only the null check, in both the imgChain5 loop and the imgChain3 loop. Every existing mark is then hidden and its Remain/RemainOut timers are cleared. I'll reword the comment to match. Clearing a mark that is already hidden does no harm. A test should show a mark in one row, switch to the other row, and check that the first mark becomes hidden with both timers at zero.